Teams loaded from the team table can't be built into a TeamEntity with all their stored columns. The global and standard flags and the creator's id get lost. Team data access needs an entity that carries these fields, and keeps the enabled and auto-set-primary settings from the properties XML.

TeamEntity already has Properties, AutoSetAsPrimary and FolderGuid, plus a private LoadProperties helper that turns the stored properties string into an XmlDocument. Nothing lets a reader fill it from a full team row. The new team data access selects ID, name, description, isGlobal, isStandard, data and createdByID, so the entity needs matching members and a constructor that takes them. I'm adding IsGlobal, IsStandard and CreatedById with private setters, because they come from storage and callers should not change them. FolderGuid stays a plain settable property outside the constructor, so the reader probably assigns it afterwards.

The constructor should reuse LoadProperties instead of parsing the XML twice. From the document element it reads "enabled", defaulting to true, and "autosetprimary", defaulting to false. That way a team whose properties lack those nodes still comes up enabled. Whether LoadProperties copes with null or empty data still needs a look. A test should build an entity from a row with and without those nodes and check the defaults and the copied flags.